Two problems in the local training wrapper need fixing. When no worker count is given, Train stores a default worker setting that is missing its leading dashes, so the training tool probably does not read it as a command-line option. That bad default also carries over to LabelChecker and HPOTrain. Separately, duplicating a workspace leaves its temporary .vwsa export file on disk every time, even when the export or import fails.

In Train, if UserDefinedNumWorkers is empty, I set it to "num-workers=-1". This is a shared static property, so the value also goes to LabelChecker and HPOTrain. Other option strings are probably written with the "--" prefix, and the native tool likely treats this value as a stray argument, not an option. The smallest fix is to store "--num-workers=-1" and correct the comment above it to match. A user-supplied value is still kept as it is. I should check whether any other place builds or compares this string without the dashes.

In the workspace duplicate routine, I build a temp path from GetTmpFilename() plus ".vwsa". I export the source workspace to it and import it under newName, and the file is never deleted. I'll put the export and import inside a try block and call File.Delete(tmpName) in a finally block. That way the file goes away on success and also when Library.Check throws partway through. File.Delete does not throw if the file is missing, so an export that fails before creating the file is fine. A delete that fails in finally would hide the original exception, which is acceptable here. The name-exists check runs before the temp path is created, so nothing needs cleanup there. Tests should check that the temp file is gone after both a successful and a failed duplicate, and that the stored default starts with "--".